Several test files build licence fixtures with expiry dates, and each formats those dates its own way. One keeps a private days-from-today helper, another a private date formatter, a third writes the formatting inline, and the shared package builder has its own years-from-today helper. All of them spell out the same month/day/year invariant-culture format. Please give every test one shared way to write these dates, so the format lives in a single place and cannot drift. Expected dates, validity counts and messages in the tests must stay exactly as they are.

This test class has a private `InDays(int)` helper. It takes `DateTime.Today`, adds the given days, and formats the result as "MM/dd/yyyy" with `CultureInfo.InvariantCulture`. Many fixtures use it for `Lic.Expires`: demo licences thirty days out, licences expiring in ten or twenty days, already expired ones at -3 and -5, and the boundary cases 0, 1, 5, -2 and -5 behind the "expires today" wording checks. Other test files repeat the same format string. One has a private `Date(DateTime)`, one inlines `DateTime.Today.AddDays(-2).ToString(...)` in a fixture, and `Package.InYears` formats the same way inside the shared builder.

The problem is duplication of something that has to match exactly. The string in `Expires` is whatever the licence file will contain, so every copy of "MM/dd/yyyy" plus invariant culture is a copy of the file format. If one copy changes or someone drops the culture argument, tests start to differ in ways that are hard to see. This host runs under German culture, so leaving out the invariant culture would silently give "MM.dd.yyyy".

The natural home is `Package`. It already builds the licence XML that these fixtures feed (`WithServer`, `Xml`) and it already has `InYears`, so it is where licence-file conventions live. I'll add a public `Package.Date(DateTime)` that holds the format once, plus `Package.InDays(int)`, and rebuild `InYears` on top of `Date` so all three share the one formatter. A separate utility class, or leaving `InDays` here and making it internal, would keep the format apart from the code that writes the rest of the file, and the other test classes would still need their own copies. The formatting itself stays byte-for-byte the same, and it keeps the `DateTime.Today` base. That matters because the assertions compare against `DateTime.Today.AddDays(10)` and check a `Validity` of 10.

Then the call sites. Every `InDays(...)` in this file becomes `Package.InDays(...)`, and the private helper goes. In the file with the private `Date`, calls become `Package.Date(...)`, including the `Assert.Equal` against `next.ExpirationDate`, and its `System.Globalization` using can go. The inline expression in the third file becomes `Package.InDays(-2)`. Here I still need to check whether anything else uses `System.Globalization`. If nothing does, the using should go too, so it doesn't sit unused.

While I'm in the helpers I'll fix the `NewHost` summary. It currently says the user repository reads the host's users and keeps the first user manager it finds. I'll reword it to say the host carries the branch its users belong to, keeping the German-culture note. The same wording problem is in another test class's `NewHost`, so I'll change both the same way. I should check the method bodies to confirm the new wording fits what they set up.

This adds no behaviour, so no new test is needed. The existing tests already pin the result: the validity counts per product, the exact "The product licence expires today." text for day 0, the past-date cases with negative offsets, and the exact match between `Package.Date(inTwoDays)` and the parsed expiration date. If the shared formatter differed at all from the old copies, those assertions would catch it. Negative and zero offsets need nothing special, since `AddDays` handles them and the format has no sign.